In the SCP-1162 item's mouth-scan logic, the local list of objects found in the mouth is called `in_`. The trailing underscore is unclear and makes the eating code harder to read. Give it a descriptive name so the intent is obvious at a glance, with no change in behaviour.

Every 0.2 seconds the update loop collects the loot sitting in `Hole` into a list named `in_`. It drops anything carrying a `SurplusValuable` component. If anything is left, it adds 0.2 to `inside`; otherwise it resets `inside` to zero. Once `inside` reaches 0.8, it takes the first entry and destroys it, using the impact detector's path when there is one. The name `in_` only dodges the `in` keyword and tells a reader nothing. The list holds exactly what is in the mouth, so `inMouth` fits, and it matches the comment right above it.

This is a pure rename of a local variable. All of its uses are the assignment, the `RemoveAll` filter, the `Count` check and the `[0]` index, and every one has to be updated together. Nothing outside the method can see the name, so no other code needs touching. A test would only need to confirm that an object in the mouth is still eaten after the same delay and that surplus valuables are still skipped.